Leveling up in a fight does not reliably offer a random skill pick. The offer depends on the level's match timer, not on whether the fight screen is showing. Every level-up while the fight HUD is open should open a skill pick, and none should open once the match has ended.

LocalPlayer.UpLevel updates the experience display. It then opens or reuses FightRandomSkillWnd, but only when BaseLevel.Instance exists and its UpdateLevelTime flag is set. That ties the skill pick to one level implementation's timer state. The pick is really a HUD interaction, and the natural signal for "the fight is on screen" is whether FightMainWnd exists. Per the intent, every level closes that window when the match ends, so it covers both the running and the finished case. Exactly how each level does this still needs a check.

I'll gate on Window<FightMainWnd>.Exist and leave the open-or-reuse logic as it is. I'll update the summary comment to state the new rule. A test should open FightMainWnd, add enough exp to reach level 2, and assert that FightRandomSkillWnd exists. Clicking a card should grant the skill and close the window.